When a user edits a product or customer name by hand without picking from the search popup, the old hidden code stays in place. The search then still filters by the previously chosen product or customer while the box shows a different name. Any change to the name should drop the stale code, and picking from the popup should still keep both name and code.

Right now txtStJepum_TextChanged clears _txtStJpCd only when the trimmed product name is empty, and txtCustNm_TextChanged does the same for _txtCustCd. If someone picks a product and then types over part of the name, the code survives. The filter keeps using the old product even though the visible name no longer matches it. The fix is to clear the code on every text change, not just when the name is empty. That way a name that was typed but not picked never carries a code that belongs to something else.

Clearing on every change creates a catch in DoJepumSearch and DoCustSearch. Both currently assign the code first and then the name. Setting the name fires the TextChanged handler, which would immediately wipe the code just assigned. So in both methods I swap the order: set _txtStJepum.Text or _txtCustNm.Text first, then the code. The null-result early return stays as it is, so cancelling the popup still leaves name and code untouched. One edge case is a result whose name equals the current text. Then TextChanged probably does not fire, and the code is still set afterwards. A test should cover three things: typing into the name after a pick empties the code, a popup pick leaves both fields filled, and cancelling the popup changes neither.